The join diagnostics need a test that the example run writes its join records to a dated day file, and that old join log files are pruned after a week. That test has to build a fresh root and run the example process the same way the start tests already do.

In StartTests, FreshRoot builds a temp root with a config directory, and RunExample launches the example with dotnet against the Boot assembly and returns the output. Both are private static helpers, so only StartTests can use them. The new diagnostics test in DiagnosticsTests needs the same thing: a clean root where it can seed old and recent joins-*.log files, then a real example run so it can check which files survive and what the day file holds.

I could copy the two helpers into the new test class, but then the process setup and root layout would drift apart over time. Making them internal keeps one copy, and both test classes sit in the same assembly, so that is enough. The behaviour stays the same. The new test calls FreshRoot(null), which FreshRoot will probably need to handle as "no config". It should pin down that a file older than a week is deleted, a six-day-old one is kept, and today's file has enter and leave lines for Ann.